The OBD session class exposes most of its public API through short, meaningless names such as xpr, xpt, xps, xqe, xpl, xrg, xrf, xpj and xqh. Several of them are duplicate aliases for methods that already have readable names, like Disconnect, StopPolling, GetState and EnableParameter. Callers in the main form, the connect dialog wiring and the tests can't be read or reviewed without jumping into the session to find out what each call does. I want every public member to have a descriptive name and one name only, with all callers and doc comments updated. Behaviour must not change.

AutoadaptationSession is the object the main form keeps as Statistics and the tests keep as session. It opens the OBD module, probes protocols, reads the supported PIDs, steps the connection state and runs read cycles. It also returns VIN, trouble codes, freeze frames and the last cycle's values. Almost all of this is reached through opaque names. On top of that there are thin forwarding members: xpd calls Disconnect, xpq calls StopPolling, aavv calls GetState, aavu calls CanChangeParameters, xpv and xpx call EnableParameter and DisableParameter, and xpi calls GetParameters. So the class has two names for the same operation, and callers use whichever one they pick up.

I will rename each opaque member after what its body or doc comment already says. xpr becomes OpenModule. The three module-info getters become GetModuleType, GetModuleVersion and GetModuleRevision. xpt becomes TryProtocol, xps becomes Step, xqe becomes ReadSupportedParameters, xpw becomes GetProtocol and xpu becomes ReleaseProtocol. For the selection and read work, xpl and xpm become IsParameterSupported and IsParameterSelected, xpy becomes ClearCodes, xqc becomes ReadCycle and xqg becomes AreCodesCleared. The diagnostic reads become ReadVin, ReadTroubleCodes and ReadFreezeFrames. The value getters become GetXxxValue, matching the ParameterId each one reads. The sensor readers become ReadOxygenSensor1 through 8, numbered by their channel and not by their old order, since the old letters do not follow channel order. xpz becomes GetSelectedTrimBanks and xph becomes IsAdapting.

For the duplicate aliases I am deleting them, not renaming them. Keeping them under new names would only preserve the ambiguity. The readable targets already exist and are public, so callers can move to Disconnect, GetState, CanChangeParameters and the rest directly. Internal uses also have to follow the renames: ProtocolDetected calls GetProtocol, ReadCycle calls IsParameterSupported, and ReadFreezeFrames calls ReadTroubleCodes. The freeze-frame doc comment that referred to "the order of xrf" must name ReadTroubleCodes instead.

The other edit is to callers. ConnectDevice in the form calls xpd, xpr and the module getters, then assigns session methods to the dialog's delegate fields. Those fields have opaque names too (zhw, zhv, zhy, zia, zhz, zhx), so I will rename them on the dialog as well, to StartProtocol, Step, Protocol, ReadSupport, IsSupported and Abort. The dialog's zio getter becomes GetProtocol. The check-box handlers switch to CanChangeParameters, EnableParameter and DisableParameter. The comments in ConnectDevice and the handlers that quote the old names need rewording. Any other caller still on a removed alias will fail to compile, which is the guard I want. I still need to sweep the rest of the project, including the remaining flag handlers and refresh code.

There are a few edge cases. The delegate assignments rely on method group conversion, so the renamed methods must keep exact signatures. ResourceKeys.zkw calls stay as they are; they are a separate concern. No logic, locking or byte handling changes anywhere.

The existing tests should only need renames: the connect helper, the protocol fallback test, the VIN and codes test, and the clearing test. If they still pass unchanged apart from names, that confirms behaviour is the same. In particular they should still show CAN_500_11 being found when no protocol is given. A forced KWP_2000_FAST should still leave the dialog with no protocol and Counter unsupported. The VIN and the codes P0171 and P0420 should still read back, with a freeze frame only for the first code.